Setting a delivery order from Preparing to Delivered from the order list skips the work the status buttons do. Today the list only follows a button when the target status is one button press away; any other status is written straight to the order. The kitchen queue rows are left unfinished, and printing and stock steps are missed. Picking a further status should do what pressing the buttons in turn would do.

Two other gaps need covering. The order list buttons ignore the All Order Font, size and bold chosen in Setup. A food added after a standing-discount customer is picked should also get the discount.

Today `_ChangeOrderStatus` loops over Button1 to Button3. It asks `GetNewOrderStatusPerButton` whether one press from the order's current status and destination gives the picked status. If one does, it shows that order, runs `ExecuteButtonCommand` once and goes back to the order shown before. Otherwise it writes the status straight to the order and refreshes the list. A delivery order in Preparing reaches Delivered only through out-for-delivery and then delivered. No single button matches, so the order falls to the direct write and its kitchen queue rows stay unfinished.

The fix is a search for the shortest sequence of button presses, stepping `GetNewOrderStatusPerButton` breadth first from the current status to the target. It returns Nothing when no path exists, and then the existing direct write still applies. I could hard-code the delivery path or widen the one-step check to two steps. The search is better because it covers any destination without knowing the status graph ahead of time. The presses then run in turn on the order being shown.

Several edge cases need guarding. A button step can refuse, for example through a prompt or a check, and leave the status unchanged. When that happens I stop instead of pressing the next button against a stale state. If the shown order changes or disappears during a step, I stop as well. Either way, the order shown before is restored afterwards, as it is now.

For fonts, `clsOrderList` builds each order button with text alignment and a flat style but never sets a font. Setup's All Order Font choices therefore don't reach the list. New buttons should take `g_sOrderButtonFont` and `g_iOrderButtonSize`, bold or regular according to `g_bOrderButtonFontBold`. After Apply in Setup, the list has to be rebuilt so existing buttons pick up the new font. That Apply path still needs a look.

On the test side, the standing-discount setup is inline in one test. It inserts John Smith with `CustomerDiscountID` 10, types the phone, waits for `lstsPhone`, confirms `frmSelectDiscount` and selects the row. I'll move that into a shared helper, `PickDiscountCustomer`, so a second test can pick the customer before adding food. That test adds Cola from the catalogue after the discount is taken. It expects the line to read "1.80|0.30|Can|0" and `lblTotal` to show "1.80 -10%". This pins down that the discount reaches later foods and not only those already on the order.

The status test starts the shop with `PrintAfterStartPreparing` and `PrintAfterOutForDelivery` set to "0" so no print steps interrupt. It adds a delivery order, selects it in the list, presses `btnComplete` to send it on, and returns to the first tab. It then answers `frmSelectOrderStatus` with "Delivered" through the item's status button. It asserts no messages, order status 5 and a minimum `tKitchenQueue` status of 2, which proves both button steps ran. The font test opens `frmSetup` on TabPage3, chooses Courier New, 14 and not bold, and presses `btnApplyOrderFont`. It then checks that the order's list button font reports "Courier New|14|False".